The end-to-end tests for the ObvaVo Excel add-in stop before the behaviours described as Jobs 11 to 13. They should cover:

- links that shift or unlink when rows and columns are inserted or deleted;
- links that stay correct through typing, clearing, cut, copy, paste and sheet deletion;
- an old .xls workbook whose notes are converted into links in a saved copy;
- the add-in reacting to a job closing, a workbook closing, Excel shutting down and window changes.

Without these tests, regressions in how takeoff links stay in step with the ObvaVo job would go unnoticed.

The existing test class already has the pieces these scenarios need. Bound gives a job plus a session with a link on a cell, and Connect, Click, Select, Cell and SavedLinks drive the add-in and inspect it. Dialogs scripts modal answers. ObvaVoJob.Formula reads what the job holds for an item and key. So the work is mostly new scenarios. I add two small helpers. Record reads the job entry for an item at a Sheet1 address. Delete removes a row or column through the built-in CommandBars control, Id 293 for "Row" and 294 for "Column". I use that control rather than calling Range.Delete because the add-in probably hooks the user-facing delete command to notice removed links, and the test should follow that path.

For structural edits, inserting row 1 and column A should move the links from $B$3 and $D$5 to $C$4 and $E$6, and the note text must follow. Deleting the row at $C$4 should drop that link and clear the "New Area" record for $B$3. Deleting column A should slide the survivor to $D$5. Deleting that column should empty the saved links and clear the "New Linear" record.

The editing test pins down identity. Cut and paste keeps the same TokenGuid but moves it to $D$3, carries the value 7 and strips the note from $B$3. Copy and paste makes a new token with the same Path and a different guid, and writes that guid into the note's AlternativeText. ClearContents removes the note and the job record. On a new sheet, a Count link shows up under "Sheet2$A$1" and disappears when the sheet is deleted.

For Job12 I build an old workbook in code: a value in $C$5, a note whose alternative text carries Name=Wall and DigitizerType=1, saved as Old.xls. The test then clicks Connect. It should see the dialogs "Convert File Type", "Save As" and "New Features Now Exist!" in that order, and end up with "Old (Converted).xlsx" active. I check the persisted result by opening the file in a fresh Excel.Application. I read the LinkedDataId custom property, take the matching CustomXMLPart and parse it with SwiftTokens.FromXml. There should be a single token named Wall with type Linear at $C$5. Checking the in-memory state alone would not prove anything was saved.

Job13 exposes a gap in the session harness. The checks are these:
- "Continue With Takeoff" stays hidden until ForegroundChanged fires.
- Closing the workbook disables Disconnect and Area.
- While Excel lives, the job still reports ExcelWorkbookID as "True".
- After the session is disposed, ExcelWorkbookID should be gone.

Dispose currently only calls AddIn.Unload. That probably leaves the ObvavoService connection open, unlike a real shutdown where the process ends. So Dispose must also reach the controller through ThisAddIn.Controller, take its PsService and call Disconnect. That needs the PsService and TorsaLix.Controllers usings in that file.

The last part of Job13 opens a second session, connects, and closes the job from the ObvaVo side with CloseJob. The button should go back to "Connect" and the ribbon tab label should read "ObvaVo", so the add-in returns to a clean state without restarting Excel.